Creating a rectifying document from an existing one does not reliably copy its lines. The copied lines have to be saved as new rows alongside the new header, but the copy can fail or not write them as inserts. The whole document, header and every line, should be duplicated as new records.

The method loads the original header into dtCab and its lines into dtLineas. It calls SetAdded on the header row right away, before overwriting DocId, Fecha_Doc_Rectificativa and the other fields. The lines are handled differently: each one is marked added only inside the later loop that assigns Id, DocId and CreateUser. DataRow.SetAdded works only on a row that is still Unchanged and throws InvalidOperationException otherwise. So the code in between, which I still need to check, probably touches the lines before that loop, and then the late SetAdded either throws or the rows never get saved as inserts.

I'll mark every line added right after loading, just as the header already is, and drop the call from the loop. Then every later change happens on rows that are already Added. I prefer this to switching to ImportRow or cloning the table, because the header already follows the same pattern. The new Common.Utils using is for something else in the method that I still need to look at. A test should rectify a document that has several lines. It should check that the copy completes without an exception and that every line is written as a new row with a fresh Id and the new DocId, while the original lines stay in place.